The JavaScript that our C# code emits for the rich text box has misspelled identifiers that make it harder to read and search. RTB_SetStandartAttributes takes a parameter called palugBase. The HTML/design view toggle keeps the editor frame in RTB_ifarme. RTB_RemoveMSWordMarkup uses cryptic names such as allE and rgexp. These should be renamed to correct, descriptive names without changing what the scripts do. The same misspellings of the plugin-base variable and the split-cell span counter appear in other generated scripts, so the naming should be consistent everywhere those identifiers occur.

The emitted script is built from verbatim C# strings. In RTB_SetStandartAttributes the third parameter, palugBase, goes into the 'pluginspage' attribute. The view-toggle block stores the iframe found by editor.name in RTB_ifarme. It reads isEnableWordsCounter from it, takes its offsetHeight and offsetWidth, and switches its display between 'none' and 'block'. RTB_RemoveMSWordMarkup collects elements into allE, through editdoc.all or getElementsByTagName('*'), and tests each className against a RegExp named rgexp that matches 'mso'. All of this works. The names are just misspelled or too terse, so anyone searching for "iframe" or "plugin" misses these spots.

This is a pure rename. The function signature keeps its position and the name RTB_SetStandartAttributes, so callers that pass arguments by position are unaffected. I'm leaving "Standart" alone because renaming the function would mean tracking down every caller, and that is a separate decision. Every occurrence of each renamed identifier inside its script has to change together. RTB_ifarme is assigned without var, so it is probably an implicit global. If any other emitted script reads RTB_ifarme, that script has to be renamed too or it will quietly see undefined. I still need to search the project for other references before settling on RTB_iframe. The same goes for element, className and style in the MS Word cleanup, which are also undeclared, but I'm not touching those.

Other places use the same misspellings. The Flash and Windows Media insert scripts declare palugBase locally and pass it to RTB_SetStandartAttributes, and one of them also builds an embed string with it. Both split-cell scripts use summColSpan. I'll rename those to pluginBase and sumColSpan in the same pass, including the C# comments that mention summColSpan, so the vocabulary stays consistent. Those are locals declared with var, so renaming them only needs to be consistent inside each script block.

Because these are strings, the compiler can't catch a missed occurrence. A test should render each affected script block and check that the old spellings no longer appear while the new ones do. Behavioural checks should also pass unchanged. Toggling HTML view should still hide the iframe and show the HtmlBox textarea. Inserting Flash or media should still set pluginspage from the plugin base. Word markup cleanup should still strip classes containing 'mso'. Split cell should still widen the matching cell in other rows.